ResizeImage in Syrenor.Lib.Common is hard to read. Its two dimension variables are called num and num2, so it is easy to forget which one is width and which is height. It also uses throwaway boolean flags for simple comparisons, a result variable that only forwards the bitmap, and redundant object casts and int casts. Please clean the method up so the intent is obvious to the next reader. The sizing arithmetic, the aspect-ratio capping, the checked overflow behaviour and the returned bitmap must stay exactly as they are today, since callers depend on the current output sizes.

Today ResizeImage handles a zero iMaxHeight or zero iMaxWidth by deriving the missing bound from the image's aspect ratio. It then takes the smaller of the image width and iMaxWidth via Interaction.IIf, computes the matching height, and when that height exceeds iMaxHeight it caps the height and recomputes the width. The existing comment's example (1000×2000 into 400×300 gives 150×300) only makes sense once you know that num2 is the width and num is the height, and nothing in the code says so. That mismatch is the whole problem here: the logic is sound, but the names hide it.

I'll rename num2 to width and num to height. I'll put the comparisons directly in the if conditions in place of flag and flag2, and return bitmap directly without going through result. The (object) casts on the IIf arguments can go because the shorts box implicitly. The checked((int)…) around the short before the double conversion can also go, because widening short to double directly gives the same value. I'm keeping Interaction.IIf and Conversions.ToShort instead of switching to a ternary or Math.Min. Either would be cleaner, but a behaviour-neutral rename is easier to review, and IIf's boxing and ToShort conversion stay identical this way. All the checked casts to short stay so overflow still throws as before. The null-forgiving operators stay too. I won't touch the explicit Graphics.Dispose pattern beyond what is already there.

Since behaviour shouldn't change, a test should pin the outputs. The comment's 1000×2000 into 400×300 case should give 150×300. A zero max height should scale from the width alone, and a zero max width should scale from the height alone. An image smaller than both bounds should keep its width and derived height. No callers need updating, because the signature is unchanged.